The using directives in this file, and in many others across the VisualElem, alarm configuration and CANbus device editor code, include namespaces that nothing in the file needs. This makes dependencies look wider than they are, adds noise, and slows cleanup work. Only the imports the code actually uses should remain.

This file currently imports PELTELOR.ElreVia.Core.Application, CommandConcept, CommandObject and Core.ResourceManager. It also imports System.Drawing, System.ComponentModel, System.Windows.Forms, Controls.Controls, Core.Objects, IECTextEditor, Core, Core.Components and InputAssistant. As far as I can tell from the usages, nothing in the file resolves a type through the first four. The same stale Core.Application import, and others like it, appears throughout the related files. I am removing these directives rather than leaving them or adding aliases, because they carry no meaning and only hide what the file really depends on.

The risk is that a type or extension method is quietly resolved through one of these namespaces. Extension methods are the case to watch, since they leave no visible prefix. Removing a directive that is still needed shows up as a compile error, so a full build of every affected project is the real check. Where a file does need a different namespace, such as Core.Online or CanEds elsewhere, I add that import explicitly. No behaviour should change, so existing tests only need to keep passing.